Closing a case still updates its state in the external case registry through the old OLE query layer, which the application is moving away from. The closed state should be set through the new asynchronous nomenclature client, and callers should keep running synchronously.

At this point the restore path sets the external registry state to Закрыто by calling OleQueriesCustom.ChangeDeloState(xDelo.SedIsn, ...). The surrounding comment says this call sits outside the database transaction, so a later rollback leaves the state in place. I replace it with NomenclChanger.ChangeDeloStateAsync from EdCryptoW. The caller is synchronous code inside the transaction block, so I block on the result with Task.Run(...).GetAwaiter().GetResult(). Running the call on the thread pool should keep it from deadlocking if it is invoked from the UI thread's synchronization context. GetAwaiter().GetResult() also rethrows the original exception rather than an AggregateException, so existing catch handling behaves as before.

I leave the rollback ordering as it is. The same replacement has to go into the other ChangeDeloState call sites, such as the open-before-Commit path and the inventory completion path. Login password changes move off OleQueriesCustom as well. A test should check that restoring calls the new client with SedIsn and Закрыто, and that a failure from it surfaces as the original exception type.